In the country picker dialog, the handler for tapping a country in the list is named for languages, and its error log message says the same. This misleads anyone reading the code or the console output. The handler and its log text should say "country".

CountryListDialog fills listCountry with a CountryAdapter and attaches a handler to ItemClick. That handler is called lstLanguageItemClick, and its catch block writes "CountryListDialog->lstLanguageItemClick" plus the exception message to the console. The name was probably carried over from a similar language dialog. The behaviour is right, but the name points to the wrong concept, and a log line naming a language handler sends anyone debugging a country-selection failure the wrong way.

I will rename the method to lstCountryItemClick. In the same step I will update the subscription in SetCountries and the string in the log message, so the code and the console output match. I could leave the name and only fix the log text, but then the two would disagree. The method is protected, so a subclass or other caller might still use the old name, and I need to check for that before renaming. The comment about attaching the handler once per dialog instance still holds. No behaviour changes, so a build and a quick tap-through of the country list are enough to check it.